When the clan info request fails, the client still treats the reply as a real result. It marks the clan as initialized and overwrites the stored clan fields from an empty or bad reply. The war-eligibility check can also throw when league data is missing in the blitz branch. A failed request should keep the previous clan state, and the caller should still hear back. The eligibility check should return false instead of crashing.

OnGetClanInfoFinish runs on both success and failure, because the callback goes to the server without a check on passed. It sets m_bInitialized to true before parsing, then builds a JsonObjectHelper from result and copies clan fields, permissions, menu and notification state. On a failed call that result is probably empty or an error body, so we wipe good data and claim to be initialized. I'll add an early exit when passed is 0. It invokes m_delOnGetClanInfoFinish if one is set, clears it so it can't fire twice, and returns before m_bInitialized or any field is touched. The caller still gets the failure. Skipping the callback on failure would leave whoever is waiting hanging, so the early exit must keep it. The league ranking request after parsing is also skipped on failure, which seems right.

Separately, in the war-eligibility property the non-blitz branch already guards leagueData != null. The blitz branch dereferences leagueData.MaxPool with no guard, so missing league data throws. I'll add the same null check there. Tests should check three things. First, a failed reply leaves the clan fields and IsInitialized unchanged. Second, the delegate fires exactly once with passed 0 and is then cleared. Third, the eligibility check returns false with null league data in the blitz case.